Opening a campaign can load the wrong one. If a campaign's name contains the name of one created earlier, such as "Spring Sale" after "Spring" or "Letters" after "Letter", double-clicking or selecting it shows the earlier campaign's logo, text, type and colour setting. A letter run can then pick up the wrong full-colour choice. Contacts with ordinary addresses like jane@mail.example also fail email checks because the domain ending is long. Each campaign should always open its own profile, and valid emails should be accepted. The job tests should cover both cases.

Right now the code finds a campaign profile by taking `TreeViewAddress.SelectedNode.ToString()` and checking whether it contains each profile's `name` with `IndexOf(...) > -1`. It takes the first `campaignProfile` that matches. It stores that same `ToString()` string in `SELECTED_CAMPAIGN`, and the mail-item builder later matches it by substring again. So when "Spring Sale" is selected, the earlier "Spring" profile is a substring of the node string and wins. The lookup in the double-click handler and the one that sets `PDF_LOGO_FILENAME`/`PDF_FULL_COLOR_PRINT` both have this flaw. `ToString()` on a tree node also probably adds a type prefix, so it is the wrong thing to store anyway.

I want exact matching on the node's `Text` against the trimmed profile name in all three places, and `SELECTED_CAMPAIGN` should hold the plain `Text`. Breaking out on the first hit or switching to a prefix test would still confuse "Letter" with "Letters". Equality is the only rule that matches what the user clicked. Separately, the email pattern only allows domain parts after the first dot of 2 or 3 characters, which rejects "example". I'll relax that to two or more. Names and subjects with "&" also go into hand-built XML unescaped, so they need escaping too. Other tests cover that part.

For the job tests, `AddCampaign` needs a way to tick `CheckBoxCampaignFullColor`. Without it, a decoy campaign can't differ from the real one in a way the Review would show. I'll give it an optional `FullColor` parameter that defaults to false so existing callers are unchanged. `OpenReview` will first add a full-colour "Letter" campaign and then the plain "Letters" one it actually selects. Every Review-based test then runs against the overlap, and a wrong match would surface as full-colour output.

In the campaign add/remove test, after the existing delete checks, I'll add "Spring" as an SMS campaign and "Spring Sale" as an email campaign with logo "Spring offers". Double-clicking "Spring Sale" must show "Spring offers" in `TxtCampaignLogo`, not the empty logo from "Spring". In the address-book edit test, I'll set the email to jane@mail.example before saving. Then I'll assert that the stored `//addressBook/address/email` holds that value, next to the existing town-capitalisation and single-row checks. That email assertion probably depends on `IsValidEmail` being used on the save path. I still need to confirm that, or the test won't pin down the regex change.